The input checks in this form are harder to read than they need to be. The gain check writes both parses into a `gain` variable that only the check uses. The phase-reversal check keeps its parse result in a separate flag. Both checks should read plainly and behave exactly as they do now.

The gain check declares `short gain` and passes it as the out target for both `Int16.TryParse` calls. The second parse overwrites the first, so the variable looks like it holds a value when the code only wants to know whether both texts fit a short. I'll use discards, since the parsed values only serve the range test. The exposure parse still has to fill `exHi`, so that part stays. Discards need C# 7, and I still need to check the project's language version allows them. In the phase-reversal handler I'll fold the `parsed` flag into the condition. The `||` short-circuit keeps the order the same: `h` is only compared with 0 and 255 after a successful parse. The sibling validation code gets the same treatment.

Nothing should change in behavior. A test should confirm that empty, non-numeric or out-of-range gain text still shows "Invalid Range." and sends nothing. For phase reversal, "FF" should pass, while "100", empty text and non-hex text should be rejected with the same message.